In ConditionRulesControl, the checkbox-click handler stores the row's ConditionRule in a local variable named `task`. This is misleading: the object is a condition rule, not a task. It is probably left over from similar code elsewhere. Rename it so the handler reads clearly and is easier to maintain.

The handler reads the current checkbox value from grid_ConditionRules. It casts the row's Tag to ConditionRule and stores the result in a local called `task`, returning early if that is null. It then sets Checked to true or false, updates the checked cell, and sets the row's back colour. The only problem is the name. Anyone reading the handler could assume a task type is involved, which is wrong for a control that manages condition rules.

I'll rename the local to `conditionRule` at its declaration, the null check, and both assignments to Checked. It is a local, so nothing outside the method is affected, and the logic stays the same: the null guard, the toggle on `boolValue`, and the colour choice between AlternateColor() and BackgroundColor. No test is needed beyond the build and a quick check that toggling a row still flips Checked and its colour.